The test for the project's Unity JSON converters covers only a synthetic round trip. It reaches into the private setup method by reflection, then serializes and deserializes a hand-made Vector3, Quaternion and list through Exchange. It never checks what the game actually does with those converters: Main reading the mechs' motions at start. The test should instead confirm that a real frame of the sample motion data, such as the annihilator walk's left-thigh part, comes through with its translation and rotation values intact.

Right now the test invokes UnityJsonConverters.SetupConverters through BindingFlags.NonPublic reflection. It pushes a Vector3, a Quaternion and a List<Vector3> through Serializer and Deserializer, and asserts that an extra "w" field on a Vector3 raises UnknownFieldException. That proves the converters work in isolation. It does not prove that the path the game depends on works, which is Main loading motions via MotionMw.ReadAsDict<Quaternion, Vector3> after the converters are registered before the scene loads. The reflection call also ties the test to a private method name.

I want the test to start from the game's own state. I will read Main.reader.motions["annihilator_walk"], pick the single part named "lthigh", and take frames[1]. I assert that the translation equals (-1.25, 0, 0) and that the rotation components x, y, z, w equal 0.174, 0, 0, 0.985. I compare the quaternion as a float array rather than with Quaternion equality, because Unity's Quaternion equality goes through a dot-product tolerance and could hide a swapped or dropped component. The Vector3 comparison is exact, so those expected values have to match what the sample data holds.

This depends on Main having run its startup reads. That is why the test joins the "Game" collection, which probably provides a fixture that boots Main and registers the converters, and that fixture likely needs a look or a change in other files. I use Single so the test fails loudly if the part name is missing or duplicated. The old Mech3DotNet.Exchange, reflection and collections imports go away in favour of System.Linq.